The menu item code wraps values in casts to types they already have: the result of GetContextMenuStrip is cast to ElredorContextMenuStrip, and OwnerItem is converted with "as ToolStripItem". These redundant conversions clutter the code, imply the values could be some other type, and produce analyzer warnings. The goal is to remove them without changing behaviour, along with similar casts elsewhere in the forms library.

GetContextMenuStrip already returns ElredorContextMenuStrip, because it ends with "lastMenu.Owner as ElredorContextMenuStrip". The explicit cast in the click handler and in the dropdown-opening path therefore does nothing, and a null result from the "as" still passes straight through to the existing null checks. The comment above the first call says the cast is safe because GetContextMenuStrip uses "as". That comment probably needs rewording once the cast is gone, since the real reason is that the method already returns this type. Inside the loop, OwnerItem is presumably already typed as ToolStripItem, so "as ToolStripItem" cannot yield a different value. I should check this against the declared types before removing it.

I am keeping the "as" on Owner, because that one does real filtering for owners that are not ElredorContextMenuStrip. Null behaviour stays the same. Other files get the same cleanup for collection indexers, Color, DateTime and int values. No new tests are needed beyond the existing context-menu command and inquiry behaviour, including the case of a foreign owner returning null.